GameNotifyCardSelectedV2 declares its role_list as a list of GameNotifyCardSelectedV2 itself, not of the battle role messages the server actually sends. Because of this, clients cannot read the selected cards' role data from this notification. The field should deserialize into the proper role entries.

Right now role_list on GameNotifyCardSelectedV2 is a List of its own type. On the wire, protobuf-net decodes each field-1 entry as another nested GameNotifyCardSelectedV2, which has nothing meaningful to read. The role data is lost, and consuming code cannot even be written against the real role shape. The element type is probably wrong because the contract was generated with the enclosing message filled in where the element type should be. GameStatusKingRsp.results has the same self-referencing list, and I'm fixing that one alongside, so it's worth checking other contracts for the same pattern.

The fix is to change the element type of both the backing field and the property to PbBattleGameRole. Tag 1, the name "role_list" and the Default data format all stay the same, so wire compatibility is kept. Any code that touches role_list elements as GameNotifyCardSelectedV2 will no longer compile and needs a look. A test should deserialize a notification carrying several roles and check that each PbBattleGameRole's fields come through.